The barrage (danmu) window still reads everything from the player's old barrage state structure. The rest of the client is moving to a reorganised set of per-player attribute objects: the login and reward screens are being ported at the same time. Once the old structure goes, this window no longer builds, and its page count, reward counter, daily sends left, free special send and countdown have no data source. The window should show the same information as before, taken from the new barrage data the player now carries, with no visible change in behaviour.

Today every barrage data read in this window goes through Global.Instance.newPlayer.danMuStateData. CellsRollChecker and the cell refresh loop use its barrageData list for the page count and the rows. RefreshGoldUI and the init path take barrageReward.diamond as goldSpend. The daily-sends label subtracts sendCount from the VIP "DanMuSendCount" value. The special-send price and the send handler check isFreeSpecialDanMu. ResetTimeRemain and the countdown coroutine read specialTime. Each row reads timeBegin, barrageType, danMuContent and roleName from a DanMuStateAttrib item.

The same player-data migration is happening elsewhere. UI_ContinuousLogin moves from LoginState to activityAttribute, and UI_Reward moves bottle fields such as mGetBottles to RewardOneStar. The barrage state now lives on newPlayer.danMuAttrib. The list is listDanMu, the daily gift and send counters are UserSingleDayGiftCount and UserSingleDayCount, the free-send flag is _isFirstDanMuDanMu (an unclear name, but it is the field I have), and the remaining seconds are RemainSecond. The element type stays DanMuStateAttrib, but its members are now beginTime, goldType and strMessage. roleName keeps its name. So the job is to repoint each read and the one write at the new members. That one write is clearing the free-send flag after a free special send.

I could put a thin accessor layer on the window, or keep danMuStateData alive as a facade over the new object. Either would hide which fields really map to which. The other screens in this migration swap accesses one for one, so I do the same. That keeps the window consistent with them and easy to review field by field. The logic stays as it is: the divide-by-10-plus-remainder page count, the lenIndex/lenLast loop that fills at most 10 cells, the goldType == 0 check choosing "fish_phb_zhongt_2" over "fish_dm_hj_1", and the timeRemain > 0 rule for showing the countdown.

Some edge cases need care. With an empty listDanMu the page count comes out as 0, just as it did with barrageData, so paging behaves the same. UserSingleDayCount is cast to int before the subtraction, as sendCount was, so the "remaining/limit" label keeps its format. The free-send branch still sends type 0 and clears the flag locally straight away. Whether the server later resets _isFirstDanMuDanMu on its own side is something I still need to look at. The countdown coroutine re-reads RemainSecond on every pass, so whatever updates that field must keep it current. I need to confirm RemainSecond is in seconds like specialTime was. I also need to check that UserSingleDayGiftCount really is the reward amount the claim button depends on, since the comment calls it the reward diamond count.

Anything else that still references danMuStateData also has to move: probably the network handlers that fill barrage data and the code that builds DanMuStateAttrib items with the renamed members. I'll search the project for the old member names before I drop the old structure.

A test should pin down the page count for 0, 10 and 11 entries (0, 1 and 2 pages). It should check that the remaining-sends label shows limit minus UserSingleDayCount over the limit, that each row takes its text from strMessage and beginTime and its sprite from goldType, and that the price children are hidden when the free flag is set and the flag is cleared after a send. It should also check that the countdown object is shown for a RemainSecond above zero and hidden at zero or below.